Several scripts hold references in short, cryptic field and local names such as pp, cb, cc, CC, TT and gooo. A reader cannot tell what these point to without tracing their assignments. The names should say what they hold, and game behaviour must not change.

In Stain, the field pp caches the PopUpCream found on transform.root in Start. Remove increments pp.i, destroys the stain, and on the third cleaned stain (pp.i >= 3) sets ManagerScript.progress[3] and plays audio clip 12. The name pp says nothing about what it holds, so I am renaming it to popUp. Since the field is private and only used inside this class, the rename stays local. Nothing about Start or Remove changes beyond the name, and the existing comment about Destroy taking effect at frame end still applies.

The same cleanup goes into DropMe: cb becomes careItems, cc becomes dentistTools, and the instantiated clones become diaperClone and creamClone. In InjectionScript, gooo becomes syringe. I am keeping each rename to a pure identifier change so behaviour is provably identical. A quick play-through cleaning three stains should still mark task 3 and close the popup.